When several compartments are deleted at once, the decision whether to trim each CSIS compartment to the port side uses the first selected compartment's geometry. Each compartment should instead be judged by its own starboard extent, so that mixed selections are handled correctly.

Inside the deletion loop, once a matching cCompartment is found, the code tests whether the 3D geometry has no starboard extent. It reads compartmentsToDelete[0].GeometryPart rather than the loop variable compartmentToDelete. As a result, the first selection decides for the whole batch. If the first compartment is port-only, a compartment that spans both sides also gets the mirrored-CSIS trimming. If the first one has starboard extent, a port-only compartment later in the list is never trimmed. The existing comment even describes this batch-wide decision.

The fix is to check compartmentToDelete.GeometryPart, both for the null guard and for BoundingBox.HasStarboardExtent(), and to reword the comment so it says each compartment gets its own decision. The null check keeps working per item, so a compartment without geometry just skips the trimming branch. Nothing else in the loop needs to change. A test should delete a mixed batch, for example a full-width compartment first and a port-only one second. It should check that only the port-only one goes through GetMirroredCSISCompartment, and that the result does not depend on the selection order.